The history, result, unclaimed and summary code in `InfoPanel` is hard to read and maintain. Many names say nothing: `uurl`, `trueDate`, `porr`, `A`/`B`, `number`, and the misspelled parameter `resultConstant`. Some locals and a field are never used. Ticket ids take a needless detour through strings before they are sent to the server. Several comments no longer match what the code does. Please tidy this so names and comments say what things are, without changing any behaviour. That means the same request URLs, the same server payloads and the same displayed text.

In this class every request builds a URL and wraps it in a `WWW` local called `uurl` before starting `loadData`, `loadResult`, `loadUnclaimedData` or `LoadSummaryData`. The name reads like a typo and hides the fact that the object is a running request, not an address. Calling it `request` everywhere costs nothing and is uniform. Likewise, `trueDate` is just the date picked in `resultCalendar`, so `resultDate` says what it is. In the card decoders, `porr` holds "Andar" or "Bahar" and becomes `side`. `A` and `B` are the suit digit and the rank digits and become `suitVal` and `cardVal`. In the three populate methods, `number` is played chips minus won chips per ticket, which feeds `endPTotal` and, in the history and unclaimed methods, the `EndPTxt` label, so `endPoints` fits. The parameter of `ClearResultHistory` is a container, not a constant, so it becomes `resultContainer`.

Some things are simply dead. In the result parsing, `bunusVal` is computed from `PSV` and never read, because `ResultHistory` is built from `PSV` directly. In the delete handler there is a `gc` local that is never used. The class-level `long ticketID` exists only so `long.TryParse` has somewhere to write. `jsonData` and `timeTxtDivider` copy values into temporaries for no reason, and those can return the expression directly. Before dropping the field I need to confirm nothing else in the class touches `ticketID`. Since it is private, that search covers every use.

The ticket-id handling is the part I want to get exactly right, because it goes to the server. `game.ticketId` is compared against `int.Parse(selectedTicket)`, so it is an integer. The claim path converts it to a string and then back through `Convert.ToInt64`. The delete path runs `long.TryParse` on its own string form. Both are just widening to the `long` that `PutLong` takes, which C# does implicitly. Passing `game.ticketId` straight in gives the same value with no parse step. I prefer that over keeping one of the conversions, since each of them invites a reader to wonder what could fail. The comments that justified the round trip go away with it.

The comments also need correcting. The `EnablePanel` summary says it clears every list, but as I read the method it clears the pay-slip, history, result and summary lists, so the text should name those. In `OnHistoryPressed`, a comment claims `EnablePanel` and `OnInfoPressed` rely on its `SetActive` call. I'll drop that rather than keep a cross-reference I can't stand behind. In `OnInfoPressed`, the comment says `OnHistoryPressed` restores the toggle from `showAllHistory`. As I follow it, setting `allHistory.isOn` to false fires the `AllHistory` listener, which clears `showAllHistory`, and `RT1` turns it back on later in the method. The comment should describe that sequence, and I'll recheck the listener wiring while writing it.

I'm deliberately not touching logic. The 52-card and ABC decoders keep their separate 1-based and 0-based rank tables, and the warning comments about not swapping them stay. I'm also not merging the repeated URL-building blocks into a helper. That would be a bigger change than a rename pass, and it would make this harder to review as behaviour-neutral.

A test should pin down what must not move. For fixed inputs it should check the exact query strings for history, results, unclaimed and summary, including the `fromDate` and `toDate` values. It should check that claim and delete put the same `ticket_id` long and `cmd` as before. It should cover the decoded card strings: "05" through `ResultProcess52CTxt` gives "H5", "313" gives "CK", and "00" and "312" through `ResultProcessABC_CTxt` give "HA" and "CK", with the Andar/Bahar suffix. It should confirm `timeTxtDivider` still splits at the same offsets. It should also confirm the per-row and total end points are unchanged, with cancelled tickets still left out.